The shared helpers in the phone interface data layer have names like InstanceHolder1493, ObjectHolder and SentinelHolder39. These names say nothing about what the helpers do, so code that saves bills or runs queries is hard to read and review. Each helper should carry a name that says what it does, with behaviour left exactly as it is now.

In this pick-bill method, the main SQL and the detail SQL are collected into Sqlo. The list goes to Holders.InstanceHolder1493.Invoke along with a DbHelperSQL built for Model.DbName. The result is then compared against Holders.ObjectHolder.Value, and on a match the method returns the constant from IntConstants.Get(342116). From its use, the first helper probably runs the statement list as one transaction. The second appears to be the value meaning "execution produced nothing". I'm renaming them SqlTransactionRunner and NullExecuteResult. The call shape and the reference comparison stay the same.

The renames span many files in this namespace, and each has to be done across the whole Holders class together with every caller. Other helpers get the same treatment: SentinelHolder39 becomes DataTableQueryRunner, InstanceHolder0247 becomes ObjectTextFormatter, SingletonHolder80 becomes SingleArgFormatter, and ProtectedSelfHolder134 becomes QueryTableFiller. Some callers use the unqualified names, so those also need updating. A build should show that no stale reference remains. A test should check that a failed execute still maps to the same return code.